There is no way in the main window to change which database the application works on. Users who want to try the program on the sample data, go back to their own live data, or point the program at a live database file in another location cannot do so from the application. I want the navigation bar to offer this: use the sample database, use the live database, or choose the live database file. A switch must never happen while a screen is still open on the old data. If a screen refuses to close, nothing should change.

Today MainForm opens child screens from nav bar links through ShowChild, and nothing in the form touches the data layer's database choice. DataAccessAdapter already holds that choice as shared state, LiveDatabasePad and VoorbeeldDatabaseGebruiken, which the data layer tests also rely on. What is missing is UI to set that state, and a guard so open screens do not keep entities loaded from the old file.

I'll give each of the three new links a small handler that calls one Friend function, DatabaseGebruiken(voorbeeld, optional livePad), returning Boolean. It first closes every MdiChild. A child can cancel its close, for example over unsaved changes, so afterwards I check MdiChildren.Length again. If any screen is still open, the function returns False and changes nothing. Only then does it set LiveDatabasePad, when a path is given, and then VoorbeeldDatabaseGebruiken. Setting the path before the flag means the live choice always points at the new file. Because it is Friend and returns a result, later callers and tests can use the same code path.

The file link uses an OpenFileDialog that starts on the current LiveDatabasePad. CheckFileExists is False, so a user can name a file that does not exist yet. Whether the data layer then creates and seeds that file still needs a look; the test that a new database gets its mutatie types probably covers it. The designer has to add the three NavBarItems. A test should pin down that a child which cancels its close leaves both properties untouched, and that a clean switch sets the path and the flag.